Flows that hand back a tile for the Metro view still lean on the premade-forms and forms-service libraries for their tile result and display types. The tile result should stand on its own: an entity id and type, plus a text label with font, colour and alignment that survives serialization.

Right now this file imports Core.Data.PremadeForms and Decisions.Silverlight.UI.Forms.Service. As far as I can tell it only uses them for the tile result and label types it builds or describes. The label, the two alignment enums and the return type now live in TorveNor.Design.Flow.CoreSteps.Metro. So those two usings can go, and this code can use the local types instead. That cuts a dependency that a core step should probably not carry. I need Welnotec.Editors.Attributes in their place, probably for the editor attributes on the properties this file exposes. I'm swapping imports rather than fully qualifying names, which keeps the rest of the file unchanged.

One edge case is TileReturn.TileDetails. It is typed as object, so the DataContract serializer only accepts a TileLabel because of the KnownType on TileReturn. Any other details type would need its own KnownType entry. DesignerColor still comes from Decisions.Silverlight.UI.Utilities, which this file already imports. I still need to check other callers that referenced the old tile types. A test should confirm two things: this file compiles without the forms-service reference, and a TileReturn carrying a TileLabel round-trips through DataContract serialization with its text, font size, colour and alignments intact.